The PickOrders controller files carry stale using directives, and one extension namespace the code probably relies on is not imported. This clutters the files and likely breaks or muddies the build. The directives should match what each file actually uses, with PickOrders behaviour unchanged.

This part of the partial PickOrdersController imports CylaLia.Base.Decorators, CylaLia.WebAPI.Model.Translation, CylaLia.WMS.API.Services.SboServices and CylaLia.WMS.API.Services.Validators. Using directives apply per file, so only this file's body matters, not the other parts of the partial class. I still need to confirm that nothing here references those four namespaces. Its calls probably do depend on extension methods in CylaLia.Base.Extensions.Http, which is not imported yet, so I add that directive. I prefer that to fully qualifying each call, because extension methods read badly when written out in full. Leaving the dead imports in place would only hide what the file really depends on.

The risk in pruning directives is extension-method resolution. Removing a namespace could drop an overload the code was quietly using, and adding Http could bring in an ambiguous one. I should check that each call resolves to the same method as before. The sibling controllers get the same cleanup. Where ControllerTools is imported, it becomes a static import, probably because it is a class rather than a namespace. The main check is that the project builds with no unresolved or ambiguous references and that the PickOrders endpoints return the same responses.